On the client card's basic info tab, a company client only gets its basic company data editor. Its custom fields and contact info are never handed the client, so they cannot be edited there. A private client already gets all three. Company clients should get the same full editor.

Today the tab picks its editor by person type. For a company client it reuses EditorVM if it is already an IBasicInfoJuridicalPersonViewModel, otherwise it resolves one, sets Client, and uses that bare view model as the editor. The template selector then shows DK_BasicClientInfoJuridicalPersonView. The private path instead uses ClientBasicInfoPhysicalEditorVM, which probably builds on ClientBasicInfoEditorBaseVM and passes the client on to custom fields and contact info. So the company path skips those two pieces entirely.

I'll add a juridical counterpart on the same base. Its constructor takes the configurator and resolves the juridical basic info VM from it. It has to be registered in the Unity setup next to the physical one so container.Resolve can build it. The tab should check for and reuse the new type. The template selector needs to match on it and use a matching editor view. A test should assert that a company client gets this editor type. It should also check that the editor's BasicInfoVM is the juridical mock, that the custom fields receive the client's CustomFields, and that the contact info holder is the client. Switching to a private client should still yield the physical editor.